Well positions in the well view model are worked out with fixed column-major arithmetic on the row count, both when a view model is built from a well and when its contents are copied to another position. If a plate type numbers its wells differently, wells land on the wrong row or column and copies get the wrong well number and name. The view model should follow the plate type's own numbering rule. A copy to a position off the plate should not get a made-up number.

Today the constructor takes the row as WellIndex % RowCount and the column as WellIndex / RowCount. Clone(position) splits the row-ordered position into row and column and rebuilds the index as column * RowCount + row. Both assume wells run down each column. The model already answers this through PlateType.GetWellLocation, which gives a point with X as column and Y as row, so the view model should ask it instead of repeating the rule. For the constructor I pass GetWellLocation(WellIndex).Y as the row and .X as the column. I will also note in the RowCount doc comment that it follows that rule. Clone needs the reverse lookup, and the plate type offers only the forward one. So I scan 0..WellCount-1 for the index whose location equals the point (newColumn, newRow). A linear search over a plate's wells is cheap enough.

The edge case is a position with no matching well. Then I use -1 and document that on the parameter. The new Well then gets (short)-1, and Plate.GetWellName(-1) is called for its name, so I still need to check that GetWellName tolerates that index. Other windows that build well names from row and column also compute indexes by hand. They probably need the same treatment later. A test should check three things: that a constructed view model's row and column match GetWellLocation for every index, that Clone(row * ColumnCount + column) produces a well whose location is that (column, row), and that an off-plate position yields index -1.